The run tests still seed Google Play state by reaching into the fake platform singletons. They add achievements and friends' scores to the GooglePlayManager instance, and they use a callback hook in the test helper that runs between session creation and the first wait. That ties the tests to the stubbed plugin internals instead of the game's own inputs. The sync tests and the shared session setup are moving to a per-test temp folder that also holds the server-side state. The run tests should describe their friends and scores the same way, as plain data passed in when the session is set up, so nothing mutates plugin singletons.

Today `at` makes a temp prefs file under the system temp path and registers a ProcessExit delete for it. It writes the level and prefs lines, builds a Session, runs an optional `before` action, then runs "wait 4". `scoreLines` uses that `before` hook to push friends and board1 scores into `SA_Singleton<GooglePlayManager>.instance`. The achievements test also pre-registers ten achievement ids on the same singleton before submitting a distance. Every one of these depends on the test reaching into UnionAssets types.

Session now has `newPrefs(params string[] servers)`. It creates a fresh folder, writes the server lines to servers.txt next to game.prefs, and cleans up the whole folder on exit. So the cleanest fit is for `at` to take `params string[] servers` in place of the `Action`, get its path from `Session.newPrefs(servers)`, write the prefs text as before, and return `Session.started(platform, device, 1, file)`. I am assuming `started` does the same warm-up the old explicit "wait 4" did; I should confirm that before relying on it. I could keep the `before` hook and only swap the folder creation, but then the tests keep mutating plugin singletons. That defeats the point and would diverge from how the sync tests now express friends.

For `scoreLines` I turn each friend score into two server lines: "friend <score> <score>" and "score <board1> <score> <score>". Splitting uses RemoveEmptyEntries as before, so an empty friends string yields no server lines. The format has to match what the sync tests write, such as "friend f0 F0" and "score <board> f0 -10000". The fake servers file parser presumably reads exactly these forms, and that parser still needs a look. For the achievements test I simply drop the pre-registration loop. I expect the fake layer to accept any achievement id now, but I have to check that `session.logged("achievement unlocked ...")` still fires without the ids being known up front. The `using UnionAssets.FLE` import goes away once nothing here uses SA_Singleton.

The existing tests should pin the behaviour. Each `scoreLines` case must still show and hide the same lines, which shows the friends from servers.txt reach the leaderboard UI. The achievement test must still log the unlocks for level_2 at 90 metres. I also want to confirm that `at` still writes prefs to the path `newPrefs` returns, because servers.txt sits in that same folder.